In the drag-over and drop handlers for session files on the directory tree, the array of dropped file paths is held in a variable with the meaningless name `value`. It should have a name that says what it holds, so both handlers read clearly and are easier to maintain.

Both handlers do the same thing. They return early unless `DirTV.SelectedNode` carries an `SDBFile` tag, then read `e.Data.GetData("FileNameW")` into a string array called `value` and loop over it. Any entry that is missing on disk or does not end in ".smrtstm2" (compared in lower case) makes the handler return. The name `value` is generic and reads like a property setter's implicit parameter, so it hides the fact that it holds dropped file paths. I am renaming it to `FileNames` in both handlers. That pairs with the loop variable `Filename` and follows the capitalized local style already used there.

This is a rename only. The types, the data format key, the checks and the loop body stay as they are, so behaviour does not change. I am not pulling the shared validation into a helper, even though the two loops repeat each other. That would be a separate refactor.

There is nothing new for a test to cover. Building the project and dropping a valid and an invalid file once is enough to confirm nothing broke.